The dialogs in SolriNia.Dialoge, K3dConsDlg among them, still reference the base form class, the float edit-property and textbox types, and the image display control through their old homes: SolriNia.Basics, SolriNia.Controls and PRIBEREN.Views.Controls.Gdx. These shared UI building blocks now belong in the QuavaNorSharp library. The dialogs need to point at the QuavaNorSharp versions so they compile against that library. Each dialog should keep behaving as it does today: the same base form, OK/Cancel resource keys, float edit settings and image control.

K3dConsDlg derives from SolriNia.Basics.CplForm and holds a field of type PRIBEREN.Views.Controls.Gdx.CplDisplayImage, which it creates in InitializeComponent. In its setup code it builds a SolriNia.Controls.cplEditProp with type cplTextBox.type.kFloat, flag 71 and prec 2. In setRscMAP it adds two SolriNia.Basics.CplForm.CtrlResourceItem entries for btn_OK and btn_Cancel, keyed "DLG_001" and "DLG_002", and then calls upd("RSC", Controls). Every one of these names is fully qualified, so a using change at the top of the file would not redirect any of them.

The shared control and form layer is moving into QuavaNorSharp: Basics for CplForm, Controls for the textbox, edit props and CplDisplayImage. In K3dConsDlg I rewrite each qualified reference to its QuavaNorSharp equivalent. That means the base class, the image field and its construction in InitializeComponent, the edit-prop type, and the nested CtrlResourceItem. I keep them fully qualified instead of adding usings, because that matches the file's existing style and avoids ambiguity while both namespaces may still exist. The class stays in SolriNia.Dialoge.

The other dialogs need the same treatment. StatikDlg, FplateEditDlg and FrontDlg have qualified base classes and controls. Vorlage still uses the Bravatec-named types (BravatecForm, bravatecEditProp, bravatecTextBox) and moves to CplForm, cplEditProp and cplTextBox. In ObjShearDlg the Attention image resource now comes from QuavaNorSharp.Properties.Resources. Two files pull in QuavaNorSharp.Controls twice after the swap. That duplicate using directive only produces a warning, but I should tidy it. SolriNia.Helper and the PRIBEREN model namespaces stay where they are.

I also need to confirm that the QuavaNorSharp types match the old ones. CplForm should still expose RSC_MAP, upd and CtrlResourceItem. The kFloat enum member should still exist, and CplDisplayImage should still implement ISupportInitialize, since InitializeComponent calls BeginInit on it. The designer resource files must keep resolving for each dialog type. A build of the solution is the main check. Beyond that, I'd open K3dConsDlg and confirm that the OK and Cancel buttons get their texts from the resource map, and that the float field still formats with two decimals.